The test file has a separate test, ExcludedNodeType_IsSkippedWithItsChildren, that walks ThreeLevelCase a second time only to check what the node-path assertion in ThreeLevelCase_GivesNodesAndSnapshotLines already covers. The suite should be tidied so the duplicate test goes away and the intent of the exact path list is stated where it is checked.

ThreeLevelCase_GivesNodesAndSnapshotLines walks ThreeLevelCase and asserts that the ordered paths in CxsUtils.m_dicAOLCxsNodeAll are exactly Top, Top.Data, Top.Data.T1 and Top.Data.MODE. An exact-equality check on the full path list already rules out Top.Skip and Top.Skip.X. ExcludedNodeType_IsSkippedWithItsChildren walks the same case again and only asserts that the keys "TOP.SKIP" and "TOP.SKIP.X" are absent, so it adds no coverage. It costs an extra walk and is one more place to update if the fixture changes.

I delete the separate test. I keep the exclusion intent with a short comment above the path assertion, saying that Top.Skip, of an excluded node type, is left out with its child. That way a later reader who edits the expected list knows the omission is deliberate. I considered moving the two ContainsKey checks into the first test, but the exact list is stricter and already covers them. The behaviour the tests pin down does not change: the exact path list still fails if the excluded subtree ever appears.